On the TCC page, the Import CSV button and the authority level follow the lock button rather than the signed-in account. Unlocking the page enables import for anyone, even a GENERAL user, and locking forces the authority level to 2 whatever identity is shown. Import should be available only to an ADMIN, and only while the command bar is enabled by a connection. The authority level should follow the identity displayed on the page. Without this, the lock toggle grants or removes rights that belong to the account, which is confusing and lets non-admins import.

Right now `SetLockStatus` does more than record the lock. When locking, it writes `AuthorityLevel = 2`. When unlocking, it calls `AuthorityUpdate`. In both cases it sets `TCC_ImportCSV_button.Enabled` to `commandBarEnabled && !lockStatus`. `AuthorityUpdate` also sets the level to 2 and returns early if `CommBarStru.LockStatus` is set, and otherwise switches on `TCC_Aut_Stru.Identity`. `SetCommandBarButton` enables import on `!LockStatus`. So the lock state is the real gate for import, and authority is partly derived from the lock. A GENERAL user who unlocks can import, and the level can drift from the identity the page shows.

I want to separate the two concerns. `SetLockStatus` should only store the flag and refresh the button text. `AuthorityUpdate` becomes the one place that decides authority. It switches on `TCC_Identity_textBox.Text`: "ADMIN" gives 0, "GENERAL" gives 1, anything else gives 2. It then sets the import button to `commandBarEnabled && AuthorityLevel == 0`. `SetCommandBarButton` uses the same `AuthorityLevel == 0` condition, so connecting or disconnecting and changing identity agree on who may import. I read the identity from the text box rather than `TCC_Aut_Stru.Identity` so that the authority matches exactly what the user sees on the page. I could keep the lock check inside `AuthorityUpdate`, but that keeps the coupling I am trying to remove.

Two consequences follow. First, the text box must already hold the new identity whenever `AuthorityUpdate` runs. I still need to check that `ShowIdentity` and the sign-in and sign-out paths in `Auth_Manager_Form` call it after the text is updated. Otherwise import would reflect the previous account. Second, the match is an exact string comparison, so an empty or differently cased identity falls through to 2 and disables import. Because locking no longer touches `AuthorityLevel`, any code that relied on lock resetting it now has to reset it explicitly. The existing test teardown that calls `SetLockStatus(true)` must also set `AuthorityLevel = 2` itself. The new authority tests' `Dispose` does this before relocking and calling `ShowIdentity`.

The tests should pin down several behaviours. An ADMIN login with the command bar enabled leaves the import button enabled. A GENERAL login leaves it disabled even when unlocked. Signing out brings the level back to 2 and disables import. `SetCommandBarButton(false)` disables import regardless of authority. Toggling the lock alone changes neither `AuthorityLevel` nor the import button's state.